The Modbus helper's send and read methods pass their function code to BuildMessage with an explicit byte cast at every call site, even where the value is a small literal or a named function-code value. The casts add clutter and may draw "unnecessary cast" hints. I want these call sites to read cleanly, without the casts. The frames put on the serial port must stay byte-for-byte the same, including the function code, register fields and checksum.

Right now the write-single-register path (0x06), write-multiple-registers (0x10), read-holding-registers (0x03), read input status, read coil status and write single coil (0x05) all call BuildMessage with the function code cast to byte. For the literals the cast is noise. C# converts an integer constant implicitly to byte when it fits, and every one of these codes fits. The intent is obvious from the call itself, so the casts add nothing.

Dropping the casts is the smallest fix. I could move every literal into a named constant the way READ_INPUT_STATUS and READ_COIL_STATUS already are. That would be a wider rename, though, and I don't want to mix it into a pure cleanup. There are two things I still need to confirm. First, READ_INPUT_STATUS and READ_COIL_STATUS must be constants, or already byte-typed. If either is a plain int field, the call won't compile without the cast. Second, BuildMessage is called in two shapes: one with a register count and one without. I need to check that neither shape has an overload taking an int function code. If one did, removing the cast could quietly send the call to a different method. If the parameter is already int, the cast was just a narrowing step, and removing it changes nothing for codes that fit in a byte.

This should not change behaviour. A test should build the outgoing message for each of the six operations. For each one it should assert that the function-code byte, the address and register fields, and the trailing CRC match what the current code produces. At minimum, the project has to compile cleanly and a sample of serial exchanges has to produce the same frames.